The game test classes each carry their own copies of the same small helpers: the current pet, the XP-this-level calculation, label text lookup, and a Donkey switch. In the mini-game tests these sit beside many long Player.Instance chains. The copies have already drifted. One Donkey switch goes through the debug screen, another unlocks Donkey directly. A fix to one copy can easily miss the others. I want these helpers defined once and shared by every test class, with the tests reading shorter, and with each test's behaviour and assertions unchanged.

Right now the mini-game test class defines four private static helpers. Pet returns GameModule.Instance.CurrentCharacter. Xp multiplies Player.Instance._XPThisLevel by the level table's XP for the player's level. Label finds an active object by path and returns its UILabel text. SwitchToDonkey unlocks Donkey on the player, taps SelectCharacterButton, waits 12 and asserts the pet is a Donkey. The rest of the file reaches the player as Player.Instance, for purchases, gold, high scores and the tutorial-completed dictionary. The character tests and screen tests each keep their own Pet, and the character tests also keep their own Xp and SwitchToDonkey. These copies are not identical. The character tests' Donkey switch taps through the debug screen, not calling UnlockCharacter.

The fix is to move these helpers onto the shared GameTest base as protected statics, next to Screen and BootPastTutorial. I also add a short P property for Player.Instance. This file then drops its private copies and uses the inherited ones. Every Player.Instance reference here becomes P. That covers PurchaseItem in Use, _Gold in CollectResults and at the start of each mini-game test, GetMiniGameHighScore, and characterGameTutorialCompletedDict. The test bodies, the waits and the assertions stay exactly as they are.

Another option would be to put the helpers in a separate static utility class. The base class is the better place. Run, Screen and the boot helpers already live there, and every test class inherits it, so the calls stay unqualified with no using or class prefix. That matters here because Pet, Xp and Label are used densely.

The one real choice is which SwitchToDonkey to keep. I take the mini-game version, which calls UnlockCharacter directly and then selects. It does not depend on the debug screen's buttons, and it waits 12 where the other waits 10. This changes how the character tests reach Donkey. Their greeting check still has to pass with Donkey unlocked this way. It probably does, because it checks the HasAlreadySeemDonkey pref after selection, not anything about the debug screen. I'll confirm by running it.

Other files have to change along with this. The character tests and screen tests must drop their own Pet, Xp and SwitchToDonkey, or they will hide the inherited members. Where they use Player.Instance, they can switch to P the same way. The screen tests can also use Label for the gauge percentage text. While I'm in the base class, I'll split BootPastTutorial into Boot plus a reusable SkipTutorial. SkipTutorial's loop of taps through the level-up screen becomes its own step that asserts it ends on the character screen. I also need to check that no other test class still declares a private helper with one of these names.

No new behaviour is being tested, so the check is that every mini-game test still passes unchanged. For example, Xp captured before a game must still compare correctly in CollectResults, and the gold total must still equal the starting gold plus ResultScreenData.gold. The character tests' Donkey greeting check is the one place where a helper's behaviour actually changes, so it is the test to watch.